The command that deletes the last generated conduit route keeps the element ids of that run. If the user switches to another open project and runs it, those ids are used against the wrong document, which can delete unrelated elements or fail confusingly. The delete should only act on the project where the route was created. Otherwise it should tell the user, in Portuguese, to open that project.

Right now `Run` clears the static `_trackedConduits` set at the start of each run, before any mode runs, so the delete command only ever sees the latest run. But the set is static and holds nothing about which document produced it. The delete method only checks that the set is non-empty before opening a transaction on whatever `document` it is given. An `ElementId` is just a number within a project, so the same ids in another open project can point at different elements or none. I will store the document next to the ids in a static `_trackedDocument`, assigned in `Run` right after the clear. In the delete path, after the empty check, I compare with `document.Equals` and throw `InvalidOperationException` with a message asking the user to open the original project. That is better than silently skipping, because the user learns why nothing happened.

The empty check stays first, so an empty set still returns quietly. The caller of the delete probably needs a look to make sure it shows the exception message rather than crashing. Tests should cover two cases: deleting in the same document removes the tracked conduits, and deleting from a different document throws and changes nothing.